When a school's unit-code package from the 2016 transfer is read into a unit's database, MainWindow finds the unit. The form's check, though, cannot show the school's code names: which department it belongs to, its school type, and its urban/rural class. The unit's database is a copy of data.db3, and its code lists hold nothing the real packages use. The shipped database should carry the standard code lists so these names resolve out of the box. Tests that seed their own code rows must keep working once those lists are present.

Today this test fixture builds its database from data.sql and then inserts one row into each code table: lsgxdminfo 10, xxlbdminfo 211 and cxfldminfo 121. The test then asserts that the school type 211 reads back as 小学, and that cxfldm's Select() returns a single row with code 121. That only holds while the shipped code tables are empty. Once data.sql carries the real lists, which I expect to include 211 (非高校), 21 (地方) and 111 (主城区), two things break. The 211 insert probably collides with the shipped row. Select().Single() on cxfldm fails because the table now has many rows.

I could drop the seeding and assert against shipped names. I would rather keep the test writing a code of its own, so it checks the insert-and-read path independently of whatever text the lists hold. So I move the school type to 219, which the lists should not contain, in both the seed and the school's XXLBDM. I replace the Single() check with a Contains on 121. I keep 10 and 121 as seeded codes, but I still need to confirm neither appears in the shipped lists. The assertion that Select(311) returns null also depends on 311 staying out of this database's list, so that needs a look too.

The same collision hits the other fixtures. The SQLite data-layer tests in the base project move to 311 and get a comment saying the rows are codes the shipped lists lack. The transfer and Views2015 fixtures simply stop inserting 211 and rely on the shipped row. The 2016 package test stops seeding codes altogether and gives the school 21/211/111, so its codes come from data.sql itself.

That package test is where the real need gets pinned down. After the package is read, SelectDetail for the school should return 地方, 非高校 and 主城区 as its LSGXMC, XXLBMC and CXFLMC. That is the name lookup the form's check (JTableSettingHelper.CheckSetting) depends on.